Clean up the property-to-DataTable conversion in Core.Extensions. It calls ToString() on PropertyInfo.Name, which is already a string, both when building the columns and when filling the rows. The redundant calls add noise and make the exclusion check harder to read. Behavior must stay exactly the same.

The conversion walks each item's properties twice. The first pass adds a DataColumn named after the property and typed to match it. The second pass copies values into rowArray. Both passes skip any property whose upper-cased name, wrapped in commas, appears in ExceptionList, and the row pass also skips types named "Nullable`1". Every time, the name comes from info.Name.ToString(). Name is a string, so ToString() just returns the same instance and does nothing.

I'm dropping the call in all three places: both ExceptionList.Contains checks and the columnName assignment. The column and row passes have to build the same comma-wrapped key, or the two would drift out of step and columns would stop lining up with rowArray indices. That is why I'm changing all three together and not pulling the key out into a helper. Name is never null, so removing ToString() loses no null handling. A test should convert a list whose ExceptionList excludes a property and check that the column names and row values are unchanged.